The IP check's retry never actually retries. When the first request fails, say with a 503, every later attempt gets that same failed response back instead of sending the request again. Retries should send a fresh request each time, so a passing outage can still recover.

Today RepeatHttpRequestAsync in RepeatActionService takes an already started Task<HttpResponseMessage>. Each pass of the loop waits timeSpan and then awaits that same task. After the task finishes, awaiting it again just gives back the first response, so no new request goes out. The loop runs up to counter times and stops early on IsSuccessStatusCode, but a failed first answer stays failed for every attempt. I want to take a Func<Task<HttpResponseMessage>> and call it inside the loop. That matches RepeatActionAsync, which already takes a delegate.

This means changing the IRepeatActionService signature in both the VellaTix and Dordenor abstractions, and fixing the doc comments that describe the old behaviour. Both implementations need to take the delegate, and both CheckMyIpService callers need to pass a lambda such as () => httpClient.GetAsync(serviceName). The delay before the first attempt and the placeholder result when no attempt runs stay the same. A test should queue a 503 and then a 200 and check that the IP is parsed and both answers were used up.